When a gate's speed is set to a negative value so it slides the other way, it no longer behaves correctly. It overshoots or never stops opening, and it fails to close back. Opening and closing should respect the distance limit whichever way the gate moves.

Right now the gate moves by translating along x by speed times deltaTime, which sets the direction through the sign of speed, and the comment says x only caps the distance. The distance counter cLenght, though, is advanced by deltaTime times the signed speed. With a negative speed it shrinks while opening, so the check that cLenght stays below Mathf.Abs(x) never trips and the gate keeps sliding. On closing it grows through the -speed term, so the check that cLenght is above 0 never ends the return.

I want to keep the translation signed so the direction still comes from speed. The counter should only measure distance travelled, so it takes Mathf.Abs(speed), adding while opening and subtracting while closing. That is simpler than flipping the comparisons by the sign of speed. One thing the counter does not account for is the overshoot past the cap or below zero in the last frame, and probably nothing clamps it. A test should cover both a positive and a negative speed. Opening should stop once travel reaches |x|, and closing should bring the gate back near its start.